The Example tool cannot yet drive the formatted text box that edits an object's text with its HMI behaviour. There is no way to open it on a text property from a project file and see what the context menu offers. I also cannot insert a field through that menu, or type keys and watch the property's input constraints refuse them. I want a `glob-textbox` verb that does these steps on a named object and property, then prints the menu, each step's outcome and the resulting text. This matters because field insertion and constraint tips can only be checked end to end this way.

The formatted text box and its HMI facade already exist, but nothing in the Example program puts one on a real object's text. The facade expects an adapter that is also an IServiceProvider. Through that adapter the box asks for the text category, meaning which field kinds the menu may insert, which font styles it offers, capitals, multiline and maximum length. It also asks for the working context. In the project file these category values are attributes of the text object: FieldInfos, FontStyles, CapitalLetters, Multiline and MaxLength. So the first thing I need is an adapter that reads them and serves ITextCategoryInfo and IWorkingContext.

The formatted text code also refers to types that have to exist for it to build and run. These are ITextCategoryInfo, IHmiTextReferenceAdapter, FormattedTextHelper.CreateNewId and PlainTextGeneratorForScreenEditor. I add them with minimal, plain behaviour. CreateNewId returns one more than the highest numeric id given, and at least 1. The plain-text generator writes each field as a single '#'. Two fixes inside the box matter as well. When the box inserts a field, it casts Adapter to IServiceProvider and asks for IPropertyContainer, which fails when no adapter is set, so I guard that call. m_IsValid starts out false, which probably makes the first text change look like a change of validity. It should start true and become false only when a constraint refuses input.

The adapter reads the named property by reflection. If the property is an HmiObjectHandle whose base object is an IHmiText, the value is that text in the first culture of the CultureManager, and the category is the handle's core object. Otherwise it falls back to the owner as an IPropertyTable string, and the category comes from the owner's core object. That fallback is what lets a plain string property such as an alarm view's filter text carry a length constraint. I do not serve IPropertyContainer: GetService returns null for it, so props is null and the new id probably comes out as 1.

Some edge cases. A missing property gives a null handle and takes the property-table path, and that cast fails if the owner is not a property table. If there are no cultures, m_Culture stays null. An unparsable MaxLength means 0. Empty entries in the semicolon lists are dropped. PropertyChanged is raised with null arguments.

TextBoxEditing hosts the box in a window, wires the facade and focuses it. Its helpers read the context menu item texts, click the item whose CommandID matches a field kind after moving the caret to the end, and type keys one by one while collecting the refused ones before committing. The verb reads steps as pairs: insert, type and --close-after. An unknown step returns 2, and a trailing lone argument is ignored. After each insert it prints the opened field editor, and after each type it prints the refused keys and any rollout tip. At the end it prints the box text and the stored text.

The test should pin down the following. For Motor_Fault's AlarmText in fields.xml, the "Insert" menu items are exactly tag, text list and system parameter. Inserting TextListValue opens the editor of field "1", and the stored text gains a TextListValue SpecFTI with id 1, for eight SpecFTI in total. Typing " ok" is fully accepted with no tip. For AlarmView_1's FilterText, typing "_12" shows no tip, and one more "3" shows "The text is longer than 8 characters.".